Enrolling with a MaciDevice fails unless the host has registered all of its event handlers first. Hosts that only want the enrollment result should not be forced to subscribe to finger, image, quality and capture events. Enroll should succeed with no handlers registered.

Today the device raises its four events without checking whether anyone is subscribed; the example program even tells hosts to register all four for that reason. During Enroll the image callback, and probably the others, fire as the finger is processed. With no handler, invoking the null delegate probably throws, and Enroll's catch (Exception) rewraps that as an UnknownException. So a host that never registers a handler sees a generic failure that has nothing to do with the scan. I could document that registration is mandatory, or install no-op default handlers. I prefer making each raise a no-op when no handler is set, since that is what hosts expect. The example's comment needs updating to say an unhandled event is simply not raised.

The test should use a fresh MaciDevice, not the fixture one with handlers attached. It places a finger at 80 and 176, sets Terminal as the active device and ISO19794_2 as the template format, and checks that Enroll returns ErrorCodes.OK.